FadeEffect and ChangeScene each repeat the same "create the runner if missing, bail if it is still fading, split the time in half, play" logic around FadeRunner, and nothing stops other callers from poking isRunning or the screen directly. I want that logic to live in FadeRunner. Callers should get a single entry point that reports whether the fade actually started, so the two copies cannot drift apart.

Right now FadeEffect has a private Busy helper that lazily calls FadeRunner.Create and returns runner.isRunning. DoFade and DoChangeScene return early if it is busy, and otherwise call runner.Play with time * 0.5f for both halves. ChangeScene does the same checks inline. It also records lastSceneName before Play, even though Play always runs at that point. Both outTime and inTime are always passed as the same half, so Play's separate parameters buy nothing. The public isRunning and screen fields invite misuse.

I'll fold creation, the busy check and the halving into one static on FadeRunner that takes the caller's field by ref, since each caller keeps its own runner and name. It returns false when a fade is in progress. Run can then take a single half. Both fields become private. FadeEffect keeps its "FadeEffect" name and its delay handling. ChangeScene should set lastSceneName only on success, so I capture loadedLevelName first. Tests should check that a second call during a fade returns false and starts nothing, and that lastSceneName stays unchanged in that case.